When a design file puts its elements in an XML namespace, for example a default namespace like urn:vhdl passed to VHDLProject, the project opens but comes up empty or wrong. Module and connection names are blank. Graphics are skipped or lose their positions, sizes, colours and flags. The elements themselves are found; only their attribute values are ignored. A namespaced file should load exactly as the same file without a namespace does, with every name, position and shape setting intact. Otherwise anyone who adds a namespace to their files cannot use them at all.

Today the loader walks the document with an XPathNavigator. It passes mXMLNamespace both to MoveToChild for elements and to MoveToAttribute for attributes. The Module element is reached this way and so is each Graphic under Graphics. Each Graphic's type, x, y, width, height, name, showpage, pinlabel, canmove, isresizable, issquare, zorder, shapecolor and textcolor are read the same way, and so is the Name of each connection through pxnav. When mXMLNamespace is empty this works, because everything lives in the empty namespace.

The fault lies in how XML namespaces apply to attributes. A default namespace declaration covers unprefixed element names but never unprefixed attribute names. An attribute like x="30" on an element in urn:vhdl still has an empty namespace URI. So MoveToAttribute("x", mXMLNamespace) fails for a namespaced file while MoveToChild succeeds. The shape is then built with zero or default values. If the type attribute cannot be found, the Graphic is skipped entirely by the continue. ModuleName and the connection Name stay empty for the same reason.

The fix I want is to keep mXMLNamespace for every element lookup and pass an empty namespace to every MoveToAttribute call. The same mix-up exists in the other loader that reads the Architecture attributes and its graphic items. It has to change in the same way, or a namespaced architecture file will still lose ArchitectureName, EntityName, IsStructure and the rest. I considered stripping the namespace from the document before parsing, or trying the namespaced lookup first and then the empty one. Stripping hides a real mismatch and changes what MoveToChild sees. The fallback doubles every lookup to support attributes that the writer probably never emits with a prefix. Asking for the empty namespace matches the XML rules directly.

The values that are read as child elements are different. The text shown in the Graphic loop and the font in the test are elements, so they must keep using mXMLNamespace. I need to check that I only touch MoveToAttribute calls. For files with no namespace, mXMLNamespace is already empty, so behaviour there stays identical. One edge case is a file whose attributes carry an explicit prefix bound to the namespace. Such a file would stop loading those values. I should still check the writer, but I expect it emits plain attribute names. The navigator flow is untouched: each successful attribute move still returns to the element with MoveToParent.

Nothing else in the parsing logic changes. The colour splitting, the TryParse defaults, the zorder preset of 600 and the TextLabel-only branch all behave as before once the attribute is actually found.

A test should take an existing architecture file and add a Graphics section with one TextLabel. That label should have a type, an x attribute, a text element and a serialized font element. The test then moves every element into a namespace and loads it through VHDLProject with that namespace. It should check several things. The full entity name and architecture name should come out as in the plain file. Instantiated entities should keep their full names, which exercises the connection and module attribute reads. The single TextLabel should have the right text, X, font size and style, which proves the type and x attributes and the element reads both work.